When I pick a line's item back into the purchase entry fields, the unit and price shown come from the item's last purchase instead of the line itself. Saving then quietly changes the line. The fields should keep the line's own unit and price, while the item's stock and last-purchase information still appear.

Right now the item-loading block fills lblItemName, its Tag, lblItemUnit.Tag, the unit label and the price fields from the row. Only after the With block ends does it call SetLastPurchaseItemInformation. That call probably writes the last purchase's unit and price into the same fields, so it overwrites what the line just put there. The comment above the call only says it needs lblItemName.Tag to be set. I could try to stop SetLastPurchaseItemInformation from touching the entry fields, but it probably serves the new-item path too. It is simpler to call it earlier, right after lblItemName.Tag is assigned, so it still sees the chosen item and the line's own values are written last.

One edge worries me. The unit label keeps its earlier text when no active unit matches. With the new order, that earlier text would probably be whatever SetLastPurchaseItemInformation left, so I need to check it. A test should reload an existing line and assert that its quantity and price survive. Changing only the price should then save correctly.